The Passage Express export keeps a second local variable that only copies the export file path and is then used in its place when the old file is deleted, the new file is written and Passage.exe is launched. This duplicate makes the routine harder to follow. Please remove it without changing how the export behaves.

Right now `pathSave` is set to `path` and never changes afterwards. It is used for the `File.Exists` check, the `File.Delete`, the `StreamWriter` constructor and the quoted argument to `Process.Start` for Passage.exe. Because it always holds the same value as `path`, the alias adds nothing. It only makes a reader wonder whether the two could differ, for instance whether `path` is changed somewhere in the long middle of the method. I'll use `path` directly at all four places and drop the local. I still need to check that nothing between the writer creation and the launch assigns to `path`. If something did, removing the snapshot would change which file Passage.exe opens.

Nothing else should change. The file that gets deleted, the file that gets written and the quoted argument passed to Passage.exe all stay the same, and so do the result message and success flag. A regression check should confirm that an export replaces any existing file at that path and then launches Passage.exe with exactly that path, quoted.